Several variable names in the counter (Balcao) code are meaningless. Examples are `teste`, `ax`, `x`, `roww`, `itagns` and `output`. Some values are also declared only to be assigned and returned, or are never used at all. This makes the sale and cash-closing routines hard to read and review. The names and declarations should be tidied so each variable says what it holds, with no change in behaviour.

In `txtNumPrevenda_KeyPress` the local `int teste` exists only to serve as the out argument of `int.TryParse`, and the parsed value is never read afterwards. A discard (`out _`) says that directly and lets me drop the declaration. Further down, `ax` holds the row handle that `LocateByValue` returns when looking up `_ultimoProdutoSelecionado` by "Codigo". Calling it `linhaProduto` makes the `int.MinValue` comparison read as "product row not found".

Behaviour must stay identical. The TryParse check still clears the field and returns on non-integer text. The focus logic still falls back to `Focus()` when no row is found. I am applying the same renaming to the sibling files in the same pass, and I need to check that no renamed identifier collides with an existing one in scope. Tests should only confirm existing behaviour: letters typed into the pre-sale number box are cleared, and the last selected product regains focus when present.